The dry-contact command editor misbehaves in three ways. When a 0xD21F reply arrives that matches no row in the commands grid, the handler still goes on to mark a status as if a row had matched. In one Parameter 2 path the value is read back from the grid cell, which holds labelled text such as "0(Intensity %)", so the number it gets does not reflect the value just chosen. And typed Parameter 1 or Parameter 2 values outside 0–255 are kept, even though each parameter is a single byte. Unmatched replies should be ignored, and out-of-range parameters should fall back to their defaults.

The reply handler for operate code 0xD21F starts `selectedRow` as a fresh `DataGridViewRow` and then loops over `dgvCommands.Rows`, looking for the row whose dry-contact number and state match the reply. If nothing matches, `selectedRow` is still that detached row. The code then sets `this.pain = true` and goes on to apply status from the reply's first byte. Depending on what follows, that either writes to a row that is not in the grid or fails outright. In both cases a reply meant for another dialog or contact is handled as if it matched. I will start `selectedRow` as null and return early if the loop finds nothing. Returning before `pain` is set also keeps an unmatched reply from triggering a repaint.

The second issue is in the Parameter 2 handling around line 1609. The code builds `param`, for example "0(Intensity %)" as the default, and then calls `int.TryParse` on `CurrentRow.Cells["colParameter2"].Value`. That cell holds labelled text too, and possibly an older value. A string with a "(suffix)" never parses, so `tempValue` ends up 0 and the following `tempValue == -1` check never reflects what was picked. The number should come from `param` itself, the part before the opening parenthesis. I parse `param.Substring(0, param.IndexOf("("))`. This assumes every `param` reaching that line contains "(". The default in this branch does, but I still need to check the other assignments that feed it, because a missing parenthesis would make `Substring` throw.

The third issue is repeated across the Parameter 1 and Parameter 2 validation in the cell-end-edit logic. After `int.TryParse` of the cell text, each case resets the result only when it equals -1. Any other value, such as 300 or -5, is written back to the cell and into the matching ID column. These parameters are single bytes on the wire, so anything outside 0–255 should fall back to the same default the case already uses: 1 for area, switch, channel, the bare number and "(No.)", and 0 for scene and sequence. I will change each check to `result < 0 || result > 255` and keep each default as it is, so a -1 still resets exactly as before.

I am keeping the per-case structure rather than pulling the repeated parse-and-clamp into a helper. The cases differ in their default values and in the labels they append, and a narrow edit keeps each branch easy to compare with its neighbours.

On edge cases: when `TryParse` fails, `result` is 0, which is in range. So unparsable text still becomes 0, even where the default is 1. That behaviour is unchanged by this work, and I am not treating it as intended. The bounds are inclusive, so 0 and 255 are kept. For the reply handler, the loop breaks on the first match, and multiple matching rows behave as before.

Tests should cover five things. A 0xD21F reply with no matching contact number or state leaves every row's status unchanged and does not set `pain`. A matching reply still updates the right row. Entering 256 or -1 in Parameter 1 for case 0 resets it to "1(Area no.)", while entering 255 is kept. Entering 300 in Parameter 2 for case 1 gives "0(Sequence no.)". For the Parameter 2 path near line 1609, the default "0(Intensity %)" should give a `tempValue` of 0.